The cost item register test only checks that the job's cost items are listed. It never checks that the register opens inside the main window, or that its ribbon is wired to the job. A broken ribbon binding, or a register that opens outside the main window, would go unnoticed. The test should also show that the quantity flag toggle on the register's ribbon turns the job's quantity flags on and then off.

Right now CostItemRegisterListsTheCostItemsOfTheJob opens the register and reads the grid view's rows. It joins Code and Description for each row, sorts them, and compares them with " Job", "10 Excavation" and "20 Concrete". That covers the data, but not the surroundings. I want to assert that register.MdiParent is a frmMainDialog, which proves it loaded in the main window. I also want to reach the ribbon item through the form's Ribbon.Items, keyed by RibbonPropertyBindingController.RibbonID_IsQuantityFlagActive. I use that ID rather than searching for the item by caption so the test follows the binding controller's own identifier. Other ribbon layouts are being adjusted at the same time, so this coverage matters.

The catch is that the click does not set the flag directly. It sends a request that is handled on the business object thread. An assertion made straight after PerformClick would race with that thread. So I poll job.IsQuantityFlagActive with SpinWait.SpinUntil, using a 5000 ms timeout, and assert that it returns true. Then I click again and wait for the flag to clear. Checking both directions shows the control really toggles, and that it does not just set the flag once. It also leaves the job back in its starting state. I'll add a summary comment to the test describing this.